Recovering a field from OCR text with an "_ABBYY_" template (a known prefix and suffix around a marker) fails or gives wrong text in several cases. It breaks when the suffix also appears before the prefix, when a match sits near either end of the text, or when one side of the marker is empty. Each of these cases should instead produce a sensible result.

Right now the template line is split into fLine and lLine, and each part is found with its own IndexOf over fullText. Several things go wrong. An empty part makes IndexOf return 0, so it counts as a match. The suffix is searched from the start, so an earlier occurrence can land before the prefix. The Substring length iLIdx - iFIdx - fLine.Length then goes negative and throws. The prefix-only branch always takes 7 characters, which overruns when the prefix sits near the end. The suffix-only branch uses iLIdx - 7 as a start index, which is negative when the suffix is within 7 characters of the start. The guard that fullText.Length exceeds iTempLength + 7 does not prevent these cases. An exception probably falls back to the raw field, much like the sister routine does.

I could wrap each branch in checks, but it is simpler to make the inputs sound. I will treat an empty part as not found, and search the suffix only after the end of the prefix when the prefix matched. That keeps the slice length non-negative. The fixed 7 becomes "up to 7", clamped with Math.Min and Math.Max against the text's end or start. The same logic lives in the other builder and needs the same fix. Tests should cover these cases:
- a suffix occurring before the prefix
- a suffix within 7 characters of the start
- a prefix near the end
- an empty prefix or suffix
- the existing "ab_ABBYY_ef" against "abcdef" example, which should still give "abcdef"